Enum members and message types across the forms use inconsistent names such as mtNewFacturaOutCabecera, AddPresupuestoOut, PROVEEDOR_NEW and TEXT_NUEVA_PROVISION. Creation and modification messages should follow one Spanish pattern, and invoice type and state should use the agreed members, so listeners and readers face one vocabulary.

The outgoing-invoice form does two things. On a new record it sets Cabecera.Tipo to TFacturaOutTipo.Normal and Cabecera.Estado to TFacturaOutEstado.Abierta. After saving it sends mtNewFacturaOutCabecera or mtUpdateFacturaOutCabecera, chosen by whether the dialog's ID is 0. The other forms follow the same ID-based choice, except the provision form, which chooses by Nuevo, but each uses its own naming: AlbaranOutNew, NewPedidoIn, PROVEEDOR_NEW, EMP_NuevoArticulo, and so on.

I'm standardizing the messages on the <Entity>Creado/Creada and <Entity>Modificado/Modificada pattern. Here that means FacturaOutCreada and FacturaOutModificada. For the type I'll use TFacturaOutTipo.NORMAL. A new invoice starts as TFacturaOutEstado.Pendiente, which is also the state the invoice-from-delivery-note path now assigns, so the two paths agree. The ID==0 decision stays exactly as it is.

Every sender, every subscriber matching on the old names, and the enum declarations all need renaming. Any persisted values also need a look. Tests should check that new and edited invoices raise the correct message and that new invoices start in Pendiente.